Three race and stunt problems need fixing, with tests for each. First, after a duel ends and the same two players race again, the lane 2 time display does not start from zero. Second, when player 1 leaves a duel, then calls again and the host accepts from its car, the host's car is not placed in lane 2, so the countdown does not start. Third, stunt jumps that peak between y 18 and y 45 pay nothing, even though they are real jumps. Each case should behave like a fresh race or a paid stunt.

In `GerenciadorDeCorridas`, `IniciarCorrida` sets the running flags but never clears `tempoVeiculo1` or `tempoVeiculo2`. A second duel therefore carries lane 2's old time, and the test should see `MarcadorTempo2: 1.0` at the finish. On the opponent-left path, `oponente` and `veiculo2` are cleared but `veiculo2Set` stays true. That probably stops the next acceptance from assigning the host's car to lane 2. The reset paths also clear `criadorCorrida` without clearing `veiculo1`. I plan to reset the times at race start, clear `veiculo2Set` with `veiculo2`, and clear `veiculo1` and `veiculo1Set` wherever `criadorCorrida` is dropped. Clearing these fields at the moment they go stale keeps every entry point consistent, so each caller does not need its own defensive checks. The `Sensor` solo branch compares against `veiculo1`, which stays set for the race manager to close the run. It should record speed only on the first frame, so it also checks `!veiculo1Completou`.

In `GerenciadorDeStunt`, `bonus` is an int. Each physics step above y 18 computes `(int)(bonus + y/45)`, and at y 30 that adds nothing because 30/45 is truncated away. One alternative is rounding each step up, but that overpays badly. Instead I make `bonus` a float that keeps the fractions. `DarBonus` then pays and shows only the whole part, and `bonus = 0` afterward still resets it.

The tests pin each case down. The first replays a duel from both start lines and checks that lane 2 reads 1.0. The second has player 1 leave, call again, and the host re-enter through `BotaoEntrar` and accept. It asserts that `Corridas.veiculo2` is the Pajero and that the screen shows "GO: 3". The third holds the Pajero at y 30 for a few frames, lands it, and expects "+R$7" with grana going from 22 to 29. Every test ends with `SemErros`.